Amount range filters in search screens break, or match the wrong rows, when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 is sent to SQL as "12,5", which splits the argument list or gets misread. Amounts should always reach the database in invariant form, with a dot decimal, whatever the server locale. Empty amounts must still go through as null.

Here the search string is built by concatenating each filter through Utils.valNull. Amount_1 and Amount_2 are formatted with a plain ToString(), which follows the current thread culture. Under a culture like de-DE or el-GR a decimal becomes "12,5". Inside a comma-separated EXEC argument list or a quoted parameter, that is a broken or wrong literal. Forcing the thread culture globally could break other formatting, so I'd rather fix the conversion where it happens. I'll use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null-conditional is needed because the invariant overload exists only on the underlying value, not on the Nullable the way plain ToString() is. The ?? "" keeps the empty string that valNull presumably already maps to null.

The same pattern appears in many search models, so every Amount_1/Amount_2 pair gets the same treatment. Files without System.Globalization need the using added. This file may need it too, which still needs a look. A test should run under a comma-decimal culture and check that 12.5 becomes "12.5" and that a null amount becomes the null literal.